The VerticalMoving_Topdown script, along with its sibling movement scripts, is full of redundant noise. Every access to the transform goes through an explicit cast of this to UnityEngine.Component, and the default speed is written as a cast of 1 to System.Single. These casts add nothing and make simple movement logic hard to read and review. The code should read like ordinary hand-written C#, and the object's behaviour must not change at all.

Right now Start records transform.position into startAlt. Each FixedUpdate then translates left or right by shootUpForce times Time.deltaTime, depending on isMaxHeightReached. It sets the flag when y is not below startAlt.y + maxHeight and clears it when y is not above startAlt.y. Every one of those transform reads goes through ((UnityEngine.Component)this). That cast is an upcast, because a MonoBehaviour already is a Component, so this.transform resolves to the same property. The constructor's ((System.Single)(1)) is likewise just the literal 1, which converts implicitly to a float field. Dropping both changes nothing at runtime.

I am careful not to touch the logic. The negated comparisons stay exactly as they are, including the ordering where the lower-bound check runs last and wins when maxHeight is 0 or less. The Vector3.left/right choice also stays, along with the deltaTime scaling inside FixedUpdate. Rewriting the conditions into "y >= …" might look tidier, but that carries NaN-semantics risk and isn't the point here. The same cleanup applies to VerticalMoving, VerticalMoving_ball and TargetInspector, plus the cast-to-object in the array adapters, so the style stays consistent. A test only needs to confirm that the object still oscillates between startAlt.y and startAlt.y + maxHeight with default shootUpForce 1 and maxHeight 15.